The reference solution for the PROGRAMMING_IS_PRIME level in LevelTests treats 1 as prime. It starts by assuming every input is prime and never rules out 1. The level's expected outputs are probably being tightened so that 1 counts as not prime. The test solution needs to report 1 correctly, so that the test keeps proving the level is solvable and the expected answers are mathematically right.

The current solution sets p = true, lets the even check overwrite p with (n == 2), and then trial-divides by odd j starting at 3 while j*j <= n. For n = 1, the even branch is skipped because 1 % 2 is not 0. The loop never runs because 9 > 1. So p stays true and 1 is reported as prime. Any other odd n is handled by the loop. Even n is settled by the n == 2 comparison, which covers 2 and every larger even number.

The smallest fix is to seed p with (n != 1) instead of true. That leaves the rest of the algorithm as it is. I could add a separate guard for n <= 1, but the level language costs lines, and 0 is already handled by the even branch (it gives false). Negative inputs are probably not generated, but that needs a look in the level's input generator. The level's checker or expected-output logic also needs a check, probably elsewhere, so that 1 maps to false. The test should confirm that this solution passes the level with 1 among the possible inputs.